Code that refers to several manipulation option names (RecalculateDependents, ProtectWorksheet, MissedColumnWidths and others) does not build, because the options enum has no such members. Those names should resolve so the project compiles, and behaviour should stay as if those options are never set.

The options enum is a 64-bit flags type, and every bit is already taken, up to LinkingCells at the top bit. Other code still uses names the enum lacks. Worksheet.cs's AllManipulationOptions sets some of them, and no file reads that const. Worksheet.8's width/height split reads MissedColumnWidths and MissedRowHeights, and no file sets them. Widening the enum is not possible, and reusing an existing bit would make these names alias real options such as LinkingCells, which would change behaviour. Giving each missing name the value 0 makes it a bit that is never set. Or-ing it into a const has no effect, and a test like (options & MissedRowHeights) != 0 is always false, which matches today's reality.

The edge cases come from zero-valued flags. HasFlag(0) and an equality check against 0 are both true, so I still need to check that the readers in Worksheet.8 mask and compare with != 0. ToString on a zero value also becomes ambiguous. A test should pin down two things: AllManipulationOptions keeps its value, and an options value with all bits set still takes the "not missed" path in the width/height split.